Creating a new citation report whose zip archive cannot be opened fails later with an unclear error instead of reporting the real cause. Also, "Save As" onto the report's own current path deletes the file. Both should fail clearly or complete without losing data.

When a new report is created, the method deletes any existing file, builds a `CitationReportFile` and goes straight on to add entries through `ZipArchive`. When the archive cannot be opened, `ZipArchive` is null, and the next use fails with a null reference that hides what really went wrong. The object seems to keep the original failure in its `Exception` property, so I check `ZipArchive` once right after construction and throw that stored exception. I still need to confirm that `Exception` is always set whenever `ZipArchive` is null, because throwing a null value would just give another null reference.

In `SaveAs`, after `Dispose()`, the code deletes `newFilePath` if it exists and then probably copies or moves the stored file into place. When the target is the stored file itself, that deletes the only copy. I compare `Path.GetFullPath` of both paths, ignoring case because Windows paths are case-insensitive, and return true early since nothing needs to move. Comparing full paths also catches relative and absolute forms of the same file. Tests should cover saving to the same path (also with different case or a relative form) and check the file survives. They should also cover creating a report when the archive cannot be opened and check that the original exception comes through.